In the code that fills a new page-range row, the editor's maximum page count is held twice: once as a string named numOfPages and again as a parsed int named value. That naming is confusing to read. The wanted outcome is one clearly named integer page count, with the same behaviour.

Right now, when an editor is found, the code sets it on both fromCell and toCell. It turns editor.Control.Maximum into a string called numOfPages, then parses that into an int called value. The name numOfPages suggests the count, but the count actually used is value. That int is compared with toPage to decide whether fromCell starts at toPage + 1 or wraps back to 1. It is also written into toCell. This is a readability cleanup, of the same kind as the other small tidy-ups going in alongside it, such as renaming loop counters and dropping temporaries that are only assigned and returned.

I'll keep a single int, name it numOfPages, parse it straight from Maximum.ToString(), and use it for the comparison and for toCell. I'm keeping the ToString/int.Parse round trip rather than casting directly. I haven't checked Maximum's type here, so parsing keeps the current conversion exactly. The strict less-than bound, the swap of fromPage and toPage, and the wrap to 1 all stay untouched. A test should check that the last row wraps to 1 and that toCell equals the maximum.